Two analytics events in classic mode report the wrong thing. The per-level "first win" event fires on any win, but it should mark the first run that earns every star. A "game_failed" event is also sent when the level has in fact been finished. Both skew the level analytics.

SaveDataGame only acts in classic mode. Right now it logs first_win_level_{currentLevel} and sets the matching PlayerPrefs key whenever that key does not exist yet. So a one-star clear uses up the event, and a later full-star run can never log it. What we want is for "first win" to mean the first run with all stars. I'll add a check that starsGet equals WayInitialization.instance.GetStarsNumber(), placed in front of the existing HasKey check. The key is then written only on a full-star run, so partial wins leave it unset and a later perfect run still logs. The stored-best stars logic stays as it is.

In the lose path, after setting the percent and starting IELose, we always log "game_failed" with point. That path can probably still be reached when isFinishLevel is already true, for example when a fail trigger fires after the finish. Those would be bogus failures. I'll guard the log with !isFinishLevel and leave the coroutine and UI calls as they are. A test should check that a partial-star win does not set the key, that a full-star win sets it and logs once, and that no game_failed is logged when isFinishLevel is true.